Framing a roof in a chosen layer does not work: the routine that gives a host's outline in a layer only understands walls with a location line and returns nothing for a roof. The roof tool therefore has no outline to lay studs or rafters in, and no openings to frame around. A roof with a flat top face should get an outline in the middle of the requested layer, following the roof's slope, with its openings. The "take the profile in the layer as it is now" choice should be honoured as it is for walls.

Today GetFrameHostsProfileInLayer returns null unless the frame host's ParentHost is a Wall whose Location is a LocationCurve with a curve. The whole profile comes from sweeping that line from base to height and cutting the inserts into it. A roof has no location line, so it falls out at the first check. That is the whole reason roofs get no profile: the method was written only for the standing case.

Sweeping a line makes no sense for a roof, and a footprint sketch would lose the slope. So I want to start from the roof's top face. I take the top faces from RoofUtilities.GetTopOrBottomFaces(roof, true) and use the first planar one. The layers lie under that face one after another from the exterior. To reach the middle of the target layer I add up the widths of all layers with a lower LayerIndex in GetAllLayers(true), then add half the target layer's width. I move the face's edge loops by that depth along the negative FaceNormal, not straight down, so the distance is measured across the thickness on a sloped roof. The first loop goes into Profile. Every loop goes into ProfileWithOpenings, so the inner loops become the openings. The ProfilePlane is built from the face normal through the moved face origin. When frameLayersByCurrentLayerProfile is set, the layer comes from GetCurrentLayer(), as on the wall path. I check for a roof before the wall test so the wall path stays as it is. The summary and the null note in the doc comment need to say that roofs are handled.

There are several edge cases. If no top face is planar, or the layer has no Layer, I return null, which matches the method's existing contract. I assume GetEdgesAsCurveLoops puts the outer loop first; that ordering still needs checking against how the project treats face loops elsewhere. A roof with several sloped planes only gets its first planar face, so multi-plane roofs are probably only partly covered.

Other parts have to agree with this. FrameVectors must give a lying host on a sloped top face a normal along that face, with left to right level and bottom to top up the slope. Otherwise the frame directions won't match the plane I build here. The FrameHostType values Wall and Roof should map onto WallFrame and RoofFrame, so the roof tool is recognised under the name its add-in sets. A test should check three things. First, the depth for a layer that is not the first one: it should be the earlier widths plus half the layer's own width. Second, that only the outer loop lands in Profile while the openings appear in ProfileWithOpenings. Third, that the plane's normal equals the top face normal and its origin is offset by exactly that depth.